On the leave request forms, tapping Delete or Recover on an attachment sometimes changes the wrong row. Attachments are named only to the minute, so two photos added within the same minute share a name. Deleting the second one flags the first instead, and Recover behaves the same way. Delete and Recover should always act on the exact attachment whose button was tapped, even when two attachments share a name. Only the tapped attachment should be left out of the request that is sent.

Today the Delete and Recover handlers take the Attachment from the button's CommandParameter. They then call viewModel.Attachments.FindIndex with a FileName comparison and set IsDeleted on the entry found at that index. FindIndex returns the first match, so when two entries share a name, the toggle always lands on the earlier one. If nothing matches, the result is -1 and the indexer throws. The names collide easily because DateString is built from day, month, year, hour and minute only.

The CommandParameter is already the very object that sits in the list. So I can set IsDeleted on selectedItem directly and drop the lookup. One alternative is to make names unique by adding seconds or a counter. That would make collisions less likely but still leave an identity problem that only looks solved. Another is to match by reference in FindIndex, which would be a roundabout way to reach an object I already hold. I still need the ItemsSource null-and-reassign step so the rows rebuild and the template swaps the Delete and Recover buttons. I'll keep that, and keep the comment about minute-resolution names while dropping its claim about delete and recover. The same handler pattern exists in the other request pages, and they need the same fix.

The test should add two photos within one minute, waiting if the clock is near the end of a minute. It should assert that both rows share one name, then tap the second Delete. The button order should then read Delete, Recover. After Recover it should read Delete, Delete again. Finally, deleting the second row and sending should leave only the first attachment's bytes in the request.